The Babylon tower info window refers to notification commands and window IDs through names that do not match the rest of the hot-update project. Other windows spell the same keys through several different holder types, and this one uses its own spelling for both the commands and the shop window ID. The window should use the same shared command and window identifiers as everything else. Token refresh, rank updates, bless-list updates, the main-UI pause and resume signal, and the gem "add" button that opens the shop should all keep working. Scattered, mismatched spellings make the project fragile and hard to keep building.

Right now the window's AddListener subscribes InitTokenUI, OnUpdateMyBTRank, OnUpdateBTRank and OnUpdateBtBlessList to notification keys taken from ApplicationMsgId. It then notifies ApplicationCMD_NotifyMainUIUpdateEvent with false so the main UI pauses while this full-screen window is open. RemoveListener undoes each subscription with the same keys and sends true to resume. OnGemAddClick opens the shop through WindowMemoryManager.ShowWindow, passing WindowID_BabylonInfo, the current Data, WindowID.WindowID_ShopWindow, and a shop Param with OpenShopType_Gem.

The same kind of key is spelled through ClientNotifyCommand, NotificationName, Hot_KeyCode and ApplicationMsgId depending on the file. Window IDs are likewise split across WindowType, Window_ID and differently suffixed WindowID members. I am moving every window I touch onto one holder, ApplicationCMD for notifications and WindowID for windows. The sibling BT window, the task window and the alliance-war edit-team window are moving the same way. So this file's ApplicationMsgId references become ApplicationCMD, and the shop target becomes WindowID.WindowID_Shop, which is the ID the task window now uses for its gem shop. Leaving this file on the old spellings would probably leave it out of step with the shared definitions and unable to build.

I am not keeping a compatibility alias such as a second holder forwarding to the first. That would preserve exactly the split I am trying to remove. A purely mechanical rename of the qualifier keeps the member names untouched, so the key values the NotificationManager matches on should stay identical.

There are a few things to check. Add and Remove must use the exact same key for each handler, or a listener stays registered after the window closes and fires on a dead UI. I am renaming both sides together for that reason. This window listens to ApplicationCMD_UpdateBTRank and ApplicationCMD_UpdateBTBlessList. The sibling BT window uses the UpdateNewBTRank and UpdateNewBTBlessList variants. I keep this file on its own members rather than merging them, since they are probably different events. I still need to confirm ApplicationCMD actually defines all four BT-related members and NotifyMainUIUpdateEvent. The false-on-open, true-on-close pairing for the main-UI event must stay as it is, because the main UI depends on it to pause and resume its updates.

For the shop, WindowID_Shop has to resolve to the same Window_ShopScript window that WindowID_ShopWindow did. The Param and OpenShopType_Gem are unchanged, and WindowID_BabylonInfo is still passed as the window to restore. Other references to the old holders elsewhere in the project still need a look so nothing is left half-migrated.

A test should open and close this window and confirm a few things:
- The main UI receives false then true.
- A REFRESH_TOKEN notification updates the token UI while the window is open and does nothing after it closes.
- Rank and bless-list notifications reach their handlers.
- Tapping the gem add button opens the gem tab of the shop, and closing the shop brings the Babylon info window back with its data.